When GDB output logging is enabled, the log file stops receiving entries as soon as the target first pauses. Anything GDB prints after that, such as later stops, stepping or shutdown, is lost. The log should cover the whole debug session and be closed cleanly when the session adapter is disposed.

Right now, when a log file is configured, a TimedLogWriter is created and hooked to gdb.OutputReceived. A TargetPaused handler disposes it on the first pause. Every pause after that leaves the writer disposed while it is still subscribed to OutputReceived, so later output is either dropped or hits a disposed writer. The early close was probably meant to keep the file handle from staying open, but it cuts off exactly the part of the session that is usually worth reading.

I'll keep the writer in a field and drop the TargetPaused hook. Disposal moves into the adapter's Dispose, inside the existing Interlocked.Exchange guard, so it runs only once even when threads race. There I unsubscribe WriteEntry from the debugger before disposing Session, so that no output arrives at a closed writer. Then I dispose the log and null the field. Debugger can already be null by then, so the unsubscribe is null-checked, and gdbLog?.Dispose() handles the case where logging was never enabled. A test should check that output after a second pause still reaches the file, and that a second Dispose call doesn't throw.